With "deactivated mods first" turned off, the deactivated mods in the all-mods list come out in the wrong order: A–Z gives Z–A and the reverse. They should follow the chosen direction whatever that setting is, so the list reads consistently.

Today the BACKUP block always builds args_bacup with the direction flipped from arg.GetAz_Za: A_Z becomes Z_A and Z_A becomes A_Z. The comment explains why. With GLOBAL.DeactiveModFirst_ set, each deactivated card is inserted at index 0, which reverses the order, so pre-sorting in the opposite direction cancels that out. The comment says nothing about what happens when the setting is off. The pre-flip then leaves the list backwards.

The fix is to flip only when DeactiveModFirst_ is true and otherwise copy arg.GetAz_Za unchanged. I keep the flip where it is and make it conditional. I do not touch the insertion code, because the existing reversal trick is fine for the first-position case. I also update the comment to cover both paths. A test should check B and C under A_Z in both modes and expect B, C each time, and Z_A should give C, B. I should also look at whether the append path really appends.